The document-system plugin's sources have a long list of using directives that have built up over time. Many are no longer used, some still refer to the old Symfonia namespaces, and some pull in namespaces that clash with the newer layout. In the JPK sending action, the test-gate check still refers to a gate-type value by an outdated name. The goal is for the plugin to compile cleanly against the current namespaces, with no stale imports and no ambiguous names. Behaviour must not change: the confirmation prompt should still appear only when sending to the test gate.

Right now this file imports a wide range of namespaces: cryptography, WinForms, several PrilaDex security, JPK, repository and versioning namespaces, and a set of Lorvomex common ones. Most of them are not used by this part of `DocumentActionsDefinition`. The JPK send confirmation compares `JpkSettings.GateType` with `GateType.TestGateType`. If they are equal, it calls `UI.ShowMessage` with "Kontynuować wysyłkę na bramkę testową?" and stops unless the user answers Yes. The unqualified `GateType` most likely comes in through one of the broad imports, probably the electronic tax declarations API DTO namespace. Once that import goes, the name either stops resolving or resolves to a different type whose test member is called `Test`.

The deeper problem is name resolution inside `PrilaDex.Forte.DocumentsSystem.Plugin`. Because the enclosing namespace contains a `DocumentsSystem` segment, a bare `DocumentsSystem.DocumentsHierarchy` can bind to the Forte namespace rather than `PrilaDex.DocumentsSystem`. Also, the many wildcard imports make type names like `GateType` ambiguous or bound by accident. I could fully qualify every use. A file-level alias `DocumentsHierarchy = PrilaDex.DocumentsSystem.DocumentsHierarchy` is shorter and matches what the sibling plugin files need. I will apply the same alias across them so they all resolve the same way. For the gate check I write `ElectronicTaxDeclarations.GateType.Test`. Inside the `PrilaDex` namespace tree this probably resolves to `PrilaDex.ElectronicTaxDeclarations.GateType`. I still need to confirm that this is the enum `JpkSettings.GateType` actually returns, so the comparison stays type-correct and does not silently become false.

Trimming imports is only safe if nothing still depends on them. After removing each group, I rebuild and check for extension methods that come from a namespace, such as `System.Linq` and the tools namespace, which I keep. I also check for types used only in other partial parts of `DocumentActionsDefinition`. The other plugin files get the same cleanup, including moving from `Symfonia.Common.*` to `Lorvomex.Common.*`. There, too, I need to check that every type previously taken from a Symfonia namespace exists under the Lorvomex name.

A test should confirm that the prompt appears only for the test gate type, and that declining it stops the send. It should also confirm that any other gate type goes ahead with no dialog, as the comment says. It helps to check that the value configured for the test gate actually maps to the `Test` member. That way a mismatch between the settings enum and the compared enum is caught early.